Data grid columns in XAML can only be translated by setting a separate header-key attribute on each one. A column whose Header is written directly as a text key just shows that raw key. Such key headers should be translated too, so every grid shows proper localized column titles.

Right now `ApplyHeaders` walks the grid's columns and reads only `GetHeaderKey(column)`. When that attached value is empty, the column keeps its existing header. So a column declared with a key-like Header, and no `HeaderKeyProperty`, shows the key verbatim. The simplest fix is to fall back to `column.Header as string` when no explicit key is set, and pass that through `T`. An explicit key still wins. Non-string headers such as elements are skipped by the `as` cast. Empty headers stay untouched because of the existing `IsNullOrEmpty` guard.

One risk remains: plain-text headers that are not keys now go through `T`. It is probably harmless only if `T` returns unknown keys unchanged. That needs a look, and so does calling `ApplyHeaders` twice, since the translated text would then be looked up as a key. Any key written in a XAML `Header` attribute now has to exist in the German language file. A test should scan the XAML for such key headers and check that each one has a German text.